The hardware editor controls (SKSHS16Ctrl, PUO03Ctrl, BISRCtrl, BIS01Ctrl, PPD01Ctrl and others) each carry their own copy of the same editing logic. That logic forwards events from the embedded hardware control, keeps an original and a working copy of the device, copies data back and forth on Back and Apply, and raises Changed when a binding updates. Each copy has to be fixed and kept in step by hand, and adding a new device type means copying it again. Each device control should keep only what is specific to it, with identical behaviour for the user.

Today SKSHS16Ctrl is a UserControl that implements IServerCtrl directly. In the constructor it subscribes to hardwareCtrl.Changed and BadData and re-raises them. Init casts the ConfigObject to SKSHS16 and passes it to hardwareCtrl.Init. Reset builds a fresh SKSHS16 on _old.Line, copies Data with ConfigObject.CopyArray and sets it as DataContext. Back resets and then calls hardwareCtrl.Back. Apply copies _temp.Data into _old.Data and calls hardwareCtrl.Apply. UnInit passes through. A SourceUpdated handler raises Changed. BISRCtrl, BIS01Ctrl, PPD01Ctrl and PUO03Ctrl repeat the same code. The only real difference is which class is constructed in Reset.

So I move all of that into one shared base, HardwareEditorCtrl. It is a UserControl, implements IServerCtrl, and takes the embedded control through InitHardwareCtrl. Each subclass overrides NewHardware(int line) to build its own type. A factory method is enough: no subclass does anything extra in Init or Apply. PUO03Ctrl keeps only its AccessLevels and Users properties. I stay with the plain Hardware base type so the shared code can call CopyArray on Data and read Line.

The XAML for each control still has to change. The root element becomes the base type, and the SourceUpdated handler name has to match whatever the base provides. The base class also has to reach hardwareCtrl, which is generated from the XAML, so it gets passed in. A test should check that Back puts back the original data, that Apply writes the working copy into the original, and that Changed still fires both from the embedded control and from binding updates. It should also check that BadData still comes through.